Several local variable names in the player manager read wrong and slow down anyone working on it. The string passed to the game manager's status-text RPC is named as if it were always a kill notice, yet it also carries "caught by" and "attacked" messages. The copy of the dust particle system's emission module has a name that suggests it is the particle system itself. The sibling AI player manager has the same problem with its per-frame yaw difference. The names should say what the values are. Gameplay, networked messages and effects must behave exactly as they do now.

Right now, whenever the bull and a player interact, the player manager builds a string from the bull owner's NickName and this player's NickName and sends it to myGameManager.Instance.photonView through the "ShowStatusText" RPC to all targets. That local is called killText in every branch: the "caught by" branches where myBullHP reaches or stays below myMaxBullHP, the "attacked" branches, and the "killed" branches that then remove the player from the game. Only the last kind is actually a kill, so the name misleads anyone reading the attack or catch paths.

The dust helpers have the same kind of problem. In the run, dash and stop methods the code takes myDustPS.emission into a local called myParticle and sets rateOverTime to 100, 200 or 0. The comment above that code already says the emission module is a struct wrapper that writes through to the live system, so naming the copy emission matches both the comment and the Unity property it comes from, and makes it clear that we are not holding a particle system.

I'll use statusMessage for every one of these strings, including the "killed" ones. I thought about renaming only the misleading cases and leaving killText where the text really is a kill, but every one of them goes to the same RPC for the same purpose, and one name across the file is easier to search and read. I also considered pulling the repeated build-and-send into a small helper, since the same few lines appear six times. That would change the file's structure and is more than a naming cleanup calls for, so I'm holding it back for separate work.

Scoping needs checking. Each killText is declared inside its own if or else block, so giving them all the same new name cannot cause a redeclaration clash between branches. I still need to confirm that no statusMessage or emission already exists in an enclosing scope of these methods, for example a field or an outer local, because C# rejects a local that shadows another local in an enclosing block. The same check applies in the AI player manager, where howAngle, the difference between prevRotY and the current eulerAngles.y, becomes rotDiff. Its comment about the jump of roughly 360 at the 0/360 wrap must be updated to use the new name, along with both debug print calls.

Nothing outside these method bodies should change. The RPC method names, the PhotonTargets values, the string contents, the emission rates and the animator trigger names all stay exactly as they are. Because the values are only locals, nothing serialized or network-visible refers to them, so inspector data and remote clients are unaffected. I should still search the project for any leftover reference to the old names, though as locals they should not appear elsewhere.

There is no new behaviour to test. The check is that the project compiles and a quick play session behaves as before: catching, attacking and killing show the same status text on all clients, dust emission switches between 100, 200 and 0 with running, dashing and stopping, and the AI bull still fires turn_left or turn_right every fifth rotation frame with the same debug output.